The class holding the plugin's name is called ExternalHelperClass, a name that says nothing about what it is for. The Logger file also aliases it as Debug, which clashes visually with UnityEngine.Debug. The name should say it holds plugin information, and the Logger and the plugin attribute should keep working with the same name string.

Today the Logger aliases Log.ExternalHelperClass as Debug. It then writes fully qualified UnityEngine.Debug.Log, LogWarning and LogError calls, each prefixed with [Debug.PluginName]. Inside one interpolated line, "Debug" means two different things, which is confusing. The class itself only holds the const PluginName. Per its doc comment, that name goes before every log line and is sent as the stats request's User-Agent. I'm renaming the class to PluginInfo, which describes what it holds, and dropping the alias entirely. The Logger sits in the Log namespace, so PluginInfo.PluginName resolves without the alias, and "Debug" then only ever means Unity's class.

The const value "OdinsWatch" stays the same, so log output is unchanged. Main's BepInPlugin attribute also references the class and has to switch to Log.PluginInfo.PluginName. Whatever builds the stats request's User-Agent probably references it too and still needs a look. The debug-gating on Main.uG7Q0IE6N stays as it is. A compile of the whole project is the real check. A test could assert that log lines still begin with "[OdinsWatch]".